The "buy 3 jerks" purchase in the shop takes 50 crystals but does not add three jerks. It overwrites the player's jerk count with 1, so anyone who already has jerks ends up with fewer after paying. Buying should add three jerks to the player's current count.

Right now buy3jerks checks that the player has more than 49 crystals and deducts 50. It then assigns curJerks on the character's charController to 1, calls showJerk, and updates crystalsText2. The cause is plain: the method assigns a fixed value where the name and price promise an increment. A player holding two jerks who pays 50 crystals drops to one. I'll make it add 3 to curJerks so the purchase always gives three more than before. I'll also fix the comment, which currently describes the wrong behaviour as if it were the intent.

The crystal check, the deduction and the UI refresh stay as they are. showJerk probably reads curJerks to redraw, so calling it afterwards still shows the new total. I still need to look at whether charController caps curJerks anywhere. A test should start from a non-zero jerk count and assert that curJerks goes up by exactly 3 and crystals go down by 50. It should also check that having 49 or fewer crystals changes nothing.